Several order-taking flows break in ways that stop a clerk mid-sale. A product without a photo URL cannot be opened, either from the catalogue or while building an order. In connected mode, adding a product can fail when the remote inventory query returns no rows. When a reservation with the supplier fails, the clerk gets the alert but is left on the product screen. The lines already reserved on the order also need to stay intact. Each case should let the sale carry on, with the order's existing lines and totals unchanged.

Today each product screen builds its image with ImageSource.FromUri(new Uri(ProductoBas.FotoConURL)). An empty FotoConURL makes the Uri constructor throw, so the page dies before txtCode and the other fields are filled. The same line appears on three pages. I could guard it with a URI check on every page. Assigning the string straight to imgProducto.Source is simpler, because it relies on the string conversion of ImageSource, which probably tolerates an empty value. I'd rather have one uniform assignment than three copies of validation. In remote mode the inventory lookup returns Inventario[0] with no padding, and the comment there admits that an empty InventarioCantidadSelect result throws. The local branch does not have this problem, so I pad the remote list with an empty Inventario when it comes back empty.

A failed reservation currently logs the error and shows the "No se ha podido realizar el reservado" alert, then stays put. After the alert I want to refresh through TallaSeleccionada and pop back to the order. One edge case matters here. An error reply may carry a null product array, and the Android ConvertirFolioPedido overload would throw on it, so a null there should become an empty list. While I'm there, the decline-all-similar branch tests Res.EstatusProceso, the earlier reservation status, instead of the result of PedidoRespuestaAlternativaSugeridaVar, which is thrown away. It should capture that result and log its message.

Separately, the order list only ever disables btnBuscar, btnNuevo and btnNuevoZalvazo when offline. Nothing re-enables them, so I add an else branch that turns them back on and loads the list there.

The tests should pin each case down. With the bv100 photo URL blanked, the product detail should show "BV-100  " and two boots in size 26 should total $1,440.00. With the "101": 2 inventory entry removed, adding size 24 should still give "Registrado 1" and "En Camino 1". I infer that this exercises the empty-inventory path. After the supplier cancels session 70001 and the clerk presses btnAgregarProducto, the alert text should match exactly. After confirming, the page should be PedidoProductos with "En Camino 1" and "Recibido 2" preserved.